The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespace. The product identity is now G4S, and every entity should sit under the matching PelroLor.G4S root so that it lines up with the rest of the codebase and with references from consuming code.

This file holds the typed wrapper for a UserLogin record, which keeps the frozen and password-locked state of one login. Today it declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It also imports the LANRINIX Utility, Entities, Services, root connector and SalesforcePartner namespaces. The sibling entity files carry the same prefix, so this rename only makes sense if it runs across the whole project at once. A half-renamed tree leaves types unresolved and splits Entities into two namespaces.

I only change the segment LANRINIX to G4S, in both the using directives and the namespace declaration, and leave the class body alone. Some files use an alias such as SP = ...SalesforcePartner. Others write fully qualified calls like PelroLor.LANRINIX.Common.EnumHelper, or put their usings inside the namespace block. Those need the same replacement. A plain build over all projects is the real check that no LANRINIX reference is left.